The module's startup, shutdown, locking and exit-list code is very hard to follow because most of the state fields, helper functions and types it uses have short names with no clear meaning. The doc comments have to mention those same opaque names, so even they don't help much. Tests that check load progress or lock reference counts have to use those names too. I'd like every one of these to carry a name that says what it is. Behaviour must not change at all, so existing tests keep passing once they use the new names.

This code drives the managed module's lifecycle. NeedsNativeInitialization decides whether native setup is still owed. Initialize takes a reference inside a constrained region, runs the load stages and cleans up on failure. DomainUnload and Cleanup drop the reference and tear down the default domain once the count reaches zero. A small reference-counted lock guards the exit tables, which _initatexit_m and _initatexit_app_domain allocate. All of this runs through fields called ik, io, it, ib, hq, hw, ie, hz, ii, hu, ip, ja, jb, iy, iz and ix, and helpers called bdt, bdu, bdw, bek, ben, bez, bfa, bfb, cpz, cqb and cqc. The types are just c and h. None of these names say what they hold or do.

That is the whole problem. The logic is fine, but the names hide it. The doc comments have already had to work around this: "when bdt() holds and ik is unset", "passed to cqb together with the original exception", "raises the count in jb". Someone reading DomainUnload can't tell that hq is a one-shot unloading latch or that ip is the module reference count without digging through every use. I want each name to state its role: the per-process and native initialised flags, the latch set by the constructor, the four progress-state fields for vtables, native, per-process and per-appdomain, the lock handle and its reference count, and so on.

I'm doing a pure rename, not restructuring or wrapping the old fields in accessors. Renaming keeps the reliability attributes, constrained regions and Interlocked calls exactly as they are, and that matters in this code. The code itself suggests naming for the exit-list fields. The app-domain versions already read __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So iy, iz and ix become __onexitbegin_m, __onexitend_m and __exit_list_size, to match. The helper type c becomes CrtImplementationDetails, and the pointer type h, which really holds a GC handle slot, becomes gcroot. The comments are updated at the same time so they name the new identifiers.

Since this is meant to change nothing, I'm watching the details that are easy to break in a rename. NativeExitCallback must still clear the per-process flag before the _cexit branch, and the native flag after it. _initatexit_m still returns 0 when the lock can't be acquired, while _initatexit_app_domain still returns 1 either way. ReleaseLockReference still frees only when the count hits exactly zero. The Interlocked.Exchange and Decrement calls must keep pointing at the same fields, and the unloading latch and the reference count must not be swapped. The field types and the 128-byte, 32-slot allocations stay as they are.

Everything else that names these identifiers has to move with them. The field and helper declarations probably live in other partial files of Module1, and those still need a look. Other partial code takes the address of bhc for ___CxxCallUnwindDelDtor, and that becomes ScalarDelete. The tests reference Module1.ie, hz, ii and hu, c.Progress.State, c.LanguageSupport and Module1.jb, and all of them need the new names. I'll search the project for any remaining use of each old name so nothing is left half-renamed.

The tests should keep pinning the behaviour, not the spelling. After a full run, all four progress-state fields must read Completed. A second AddLockReference call must raise the reference count by one, and one ReleaseLockReference must bring it back down. EnterLock and ExitLock must both succeed while the lock exists. Cleanup with a throwing exit callback must surface a ModuleLoadException that carries the original exception. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.